The UI test methods carry ordinal prefixes such as U1_ through U7_, and others like M1_, G1_, R1_ and C3_ in sibling test classes. These look like entries from some numbering scheme the code doesn't explain. They clutter test names and will drift as tests are added or reordered. Test names should say only what each test checks, so runner output reads plainly.

Each [Fact] method in this attendee-list test class starts with a code: U1_ListSyncedFromServerAndCounted, U2_SearchAndFilter, U4_ImportXlsThenUpdateMode, U7_ExportAndPrint, and so on. Two methods share U4_, so the prefix is not even a unique key. The rest of each name already says what the test does, so the code adds nothing a reader can use. I'll strip the prefix and keep the descriptive part unchanged. I won't try to fix or renumber the scheme, because any number would go stale again.

The same prefixes appear in the sibling test classes (U8–U10, S1–S3, L1–L2, R1–R2, M1–M7, G1, C1–C3), so I'll clean those too for consistency. Method bodies stay untouched. The risk is a name collision after stripping, either within a class or with a helper method. The leftover names look distinct, but the compiler will catch any clash. Anything that filters tests by these prefixes, such as scripts, CI filters or docs, probably needs a check. No new test is needed. The existing tests should still be discovered and pass under their new names.